Many Manufacture pages, including the substitute-materials page, no longer compile cleanly: unqualified `DbType` references are ambiguous between `System.Data` and another imported namespace. These files should build again, with `DbType` meaning `System.Data.DbType` as before. Unused imports that add to the clutter should go.

This file imports both `System.Data` and several TelriDor namespaces, including `TelriDor.DbConnection`. Its code probably uses `DbType` unqualified, most likely when building query parameters. Another imported namespace, probably `TelriDor.DbConnection` or one near it, now seems to expose its own `DbType`, so the compiler cannot choose between them. I could fully qualify every use as `System.Data.DbType`, but that touches many lines in many files. A single file-level alias, `DbType = System.Data.DbType`, settles the name in one place and leaves the call sites alone. Where a file keeps its usings inside the namespace block, the alias goes there too. That applies to the self-made check, ticket and hand-over pages.

In this file the two Paging imports, `TelriDor.DbConnection.Paging` and `TelriDor.Web.Core.DataProviderQuery.Paging`, look unused. Dropping them cuts down on stray name clashes, but I still need to check that nothing here uses a paging type before I remove them. The other pages affected need the same alias, and some get similar tidying. A clean build is the real test. Parameter values such as `DbType.String` should still map to the same `System.Data` members at run time.